The turret component fetches its EngiTweaks reference from the BepInEx_Manager object in a field initializer, so the lookup runs while Unity is constructing the component. That is fragile and can fail or throw. The reference should instead be resolved once the component is properly alive in the scene.

Right now mainScript is set by a field initializer that calls GameObject.Find("BepInEx_Manager").GetComponent<EngiTweaks>(). That runs during object construction, before Awake. Unity doesn't support calling its API from a MonoBehaviour constructor or field initializer, and Find there can throw or return nothing. The doc comment even admits the lookup happens "while the component is being constructed". The fix is to leave the field unassigned and do the same lookup as the first step in Awake. Awake already loads the beam and gauss SkillDefs through Addressables, so this is the usual place for setup that needs the engine.

I'm moving it rather than caching a static instance on EngiTweaks. That keeps the change small and the lookup the same. If BepInEx_Manager is missing, this still throws a NullReferenceException, just in Awake now. I'll update the comment to match. Anything that reads mainScript before Awake runs would see null, so those uses probably need a look.